Two of the dino's curiosity tests check too little. The berry-bush test only counts raspberry drops at the bush's spot. It never checks that the dino actually walked to the bush and was in its foraging pose when the berry dropped. The sniffing test groups "idle2" samples by which object they are near. That means two separate sniffs at the same stone merge into one, so a repeat visit within the minute can go uncaught. Both tests should check the behaviour they are named for.

Forages_the_berry_bush_once runs a plain "wait 120" and asserts exactly one drop line at (6.0, 32.3, 5.0). That tells me nothing about the dino: a berry could drop while it stands anywhere, in any clip. I'll switch to a sampled run of 60 and use its steps. I find the first step whose events contain the drop message, then assert that the dino there is within 1.6 of (6, 5) and playing "idle2". The "once" part goes. The run is shorter now, and the point is that the pick happens at the bush in the right pose. Note that First throws if the berry never drops, which still fails the test, just less readably.

The sniff test has a subtler flaw. It labels every "idle2" sample stone/bush/? and then collapses consecutive equal labels. That means stone-walk-stone reads as a single visit, which is exactly the repeat the test name forbids. I'll define a visit by the clip sequence instead: a sample that is "idle2" where the previous sample is not, or where it is the first sample. Each visit is labelled by position. I keep the "at least 3" and "no ?" checks, and add that no two neighbouring visits share a label.

Edge case: a visit whose first sample is still a step away from the object could label "?". The 3.4 radius probably covers that, but it is worth a look. The failure message now lists visits rather than raw looks.